In the customize screen, if I preview a locked cup look and then leave and come back, the cups revert to the last chosen look, but the shop panel still shows the locked look's title and price button. The shop should show the look actually in use again.

Right now, leaving the customize screen while a locked look such as the Gold legendary cups is previewed puts the cups on the table back to the last chosen look, Chrome epic. The panel state goes stale, though. When the drop-down is shown again, CustomizeController only slides in the bottom bar and the left and right buttons. Nothing refreshes the title or the purchase button from the current dropdown value, so the player probably sees leftover Gold text and a "Not enough Caps" button next to Chrome cups.

The simplest fix is to call OnDropdownValueChange(dropdown.value) at the end of the show routine. That reuses the same path that already fills in the panel when the selection changes, so I don't need a second refresh routine. I still need to confirm that running this handler again for the value already selected has no side effects, such as charging caps or changing the chosen look. The customization test should check that after going back, waiting, and tapping the table, the panel shows "title: Chrome" and "[Button] Owned (off)". It should also keep checking that the cups are Chrome and the caps count is still 150.